Both `TrackTaskResult` overloads (plain and generic) name their first parameter `continuationAction`. That name is misleading: the argument is the finished task a continuation hands back, whose fault state and result get checked. It is not an action. Callers, especially those passing it by name, should see a parameter name that says what it is. Logging and `postAction` behaviour must not change.

Both overloads take a `Task` (or `Task<T>`) named `continuationAction`. If `IsFaulted` is true, they log "Task failed" plus the optional description through `Instance.TrackError`, passing `Exception.InnerException`. Otherwise they invoke `postAction`, and the generic overload reads `Result` only after the fault check. The parameter is the antecedent task, not something to run. The summary already calls it "the task", and the name suggests the opposite. I'll rename it to `task` in both overloads so they stay symmetrical. I'm not using `antecedent`: it is accurate but less plain, and "task" matches the surrounding comments. Adding a clarifying comment while keeping the bad name would leave the confusion in IntelliSense and in named-argument call sites.

Nothing in the logic changes. A cancelled task is still not faulted and still reaches `postAction`. The generic path still avoids reading `Result` on a faulted task. The rename does break any caller that uses the named argument `continuationAction:`, so I need to search the solution and update those call sites. I also need to update any `<param>` documentation tags that mention the old name. Tests should confirm the behaviour is unchanged:
- A faulted task logs the first inner exception and skips `postAction`.
- A cancelled task runs `postAction`.
- A successful `Task<T>` passes its result to `postAction`.
- A call using the named argument `task:` compiles.